Every call into a manager singleton spells out the generic base, as in SingeltonBase<SoundManager>.Instance, so a simple manager access turns into a long, noisy line that repeats a misspelled base-class name everywhere. I want callers to reach each manager directly by its own name (SoundManager.Instance, GameManager.Instance and so on), with behaviour unchanged, so the code is easier to read and less tied to the base class.

Today this class reaches AdsManager, SoundManager and GCManager through SingeltonBase<T>.Instance, for example when a GAME_PLAY state change requests interstitial ads and every state change calls DisplayAd, and when ChangeSoundState, playBgMusic and LockAchievement forward to the sound and achievement managers. Because GameManager and the others derive from SingeltonBase<T>, the static Instance member is inherited and can already be reached as AdsManager.Instance. That means the shorter form needs no new accessor and no change to the base. The same static field is read either way, so the singleton lifetime and any lazy creation stay exactly as they are. That is why I prefer this over adding per-class wrapper properties.

The work is purely mechanical, but it has to cover every caller for the result to be consistent. MenuScript, GamePlayScript, FlashyScript, MainMenuSceneScript and probably other scripts use the long form too, including GAManager calls, and I'll rewrite those as well. One case needs care: any manager that does not actually derive from SingeltonBase<itself> would not compile with the short form, so I should check each one. No behavioural test is needed beyond confirming the project builds and that the sound, ads and achievement calls still fire on state changes.